The home (my page) screen has no test coverage for two behaviours. The first is the visibility toggle that slides the buttons out and back. The second is switching between normal and duel mode, which turns on the battle button and opens the partner panel. Both should be covered by a test so a regression in either shows up.

The test class already has helpers such as Enter, Tap, Shown and Host.RunSeconds, and other tests like the mission-slot one use them. I want one test that walks through the toggle and the mode switch. Tapping VisibleToggleButton should hide MypageTopWindow/CountArea right away. Tapping it again once the slide has finished should keep the area hidden until the slide back finishes. That is why I wait about 1.1 seconds and only then assert it is shown. The exact animation length is something I still need to confirm in the screen's code.

For duel mode, I check that Mode/BattleButton's Button starts disabled and that PartnerData/Panel starts hidden. After tapping DuelButton, the button should be enabled and the panel shown. I read the panel Animator's current state by name ("open", then "close" after tapping Buttons/PartnerButton) rather than checking visibility. Closing probably still leaves the object active. Tapping NormalButton should restore the starting state, which pins down that the mode switch fully reverts.